On the reservation seat-picking screen, each time the bus is chosen, the seat grid is rebuilt from scratch. Every hover over a seat then creates another tooltip object that is never released, and the old seat buttons are simply dropped from the panel without being disposed. After switching buses a few times, or hovering a lot, the form builds up leaked handles and components. Switching buses and hovering should keep working the same way, with no growing leak.

Right now the seat rebuild, driven by the cmbOnibus selection, calls pnlOnibus.Controls.Clear() and then creates a new Button for each PoltronaModelo. Clear() only detaches the old buttons. It does not dispose them, so their window handles stay alive. Each button also has a MouseHover handler, and every hover makes a new System.Windows.Forms.ToolTip and calls SetToolTip on it. Nothing ever disposes those tooltips, so they pile up with every hover on every rebuild.

I'll use one ToolTip field on the form. Each hover handler will call SetToolTip on that field, with either the passenger name or "Livre". A single ToolTip can hold text for many controls, so this is simpler than tracking one per button. I'll dispose the field in Dispose(disposing) when disposing is true, next to components. Before Clear(), I'll dispose each existing control in the panel. I iterate over a ToList() copy because disposing a control removes it from the collection I'm walking. I also dispose each control's Font. That is probably a font set per button further down the loop. Since it is a fresh object per button, disposing it shouldn't affect anything shared, but I should confirm that no button ever gets a shared font. A UI test should pin down that switching buses leaves only the new seat buttons in pnlOnibus, and that hovering still shows the right text for occupied and free seats.